The Fund Flow report does nothing today. Opening it or changing its period produces no sources and applications of funds. It should set the period's profit and long-term movements against the change in working capital and show a grand total, so the report can be used like the other financial statements.

Right now frmFundFlow has empty UpdateReport, RefreshReport and ShowCustomize. GetReportTitle and GetDateRange return nothing, and the data class's GetData and Options are blank. So the report opens empty and the Customize dialog has no effect. I plan to have FundFlowData build a BalanceSheet.Data, with "Sources of Funds" on the left and "Application of Funds" on the right. Each side gets one row per primary group outside working capital whose balance moved, with the moved ledgers as child rows. The nett profit is a source, or a loss is an application, and a growth of the working capital is an application, or its fall a source. This way frmBalanceSheet.ShowSides can draw it without a separate grid layout. One edge case is a zero profit, which should get no row. The other is a first month where the capital introduced is the entire increase in working capital.

The R1 test should open FundFlow on the fixture data. For 2026 it should check the lines for nett profit 17000, furniture 7000 and a working-capital increase of 10000, and grdGT should hold 17000. After Customize to December 2025, it should check capital 50000 against a working-capital increase of 50000. That confirms the period is actually applied.